The Firebase Functions bindings build each JNI argument by first casting the object to Java.Lang.Object and then reading its Handle. This happens in the callable reference's call, SetTimeout and WithTimeout, and in the FirebaseFunctions URL and getInstance lookups. The cast adds noise, hides what the parameter's own type already provides, and makes the marshalling harder to read. We want these sites to read the handle straight from the parameter. Passing null as a Java null and passing the same handle for non-null objects must keep working exactly as today.

Each of these methods fills a stackalloc'd JniArgumentValue array before it invokes the Java method through _members. For every object argument the code checks for null and passes IntPtr.Zero. Otherwise it writes ((global::Java.Lang.Object) x).Handle. The parameters involved are data, units, url and app. Their declared types are probably already Java-backed wrappers that expose Handle themselves: a TimeUnit for units, a URL for url, a FirebaseApp for app, and a Java object payload for data, as the comment above call suggests. If so, the upcast only restates the type. It adds no conversion and cannot change which handle is read.

My plan is to drop the cast and call Handle directly at every site, keeping the null-to-IntPtr.Zero guard exactly as it is. Slot order, the JNI signatures, the void versus object invocation, and the GetObject wrapping with TransferLocalRef all stay the same. No references are created or released differently, so nothing in the finally blocks needs to change. Before I commit to this, I still need to confirm that each parameter's declared type really exposes Handle without the cast. If one of them is an interface or an unrelated type, the direct access may not compile, or it may bind to a different member. That site would then have to keep its cast.

A test should pin down two things for each method. First, a null argument still reaches Java as a null reference. Second, a non-null argument passes the same handle as before. SetTimeout is a good case: its timeout value and TimeUnit should still arrive in slots 0 and 1. The project should also compile cleanly with the casts gone.